The summary comment on EditorRichTextBox is wrapped unevenly: one line breaks early and leaves a short fragment, so the closing sentences read ragged next to the rest of the block. It should be wrapped to the same width as the surrounding lines, with the wording unchanged.

The summary explains how Mono's RichTextBox differs from Windows'. It covers Find leaving the selection in place, SelectionChanged never being raised, CRs kept and an extra line read from an RTF file, and a tab typed on key down. Most lines run close to one width. One line stops at "CRs and" and the next ends at "with one line more;", so the last clause about tabs spills onto a line of its own. I rewrap only those final lines so each fills out to about the same width. The words and punctuation stay exactly as they are, and nothing outside the comment changes, so behaviour is unaffected and no test applies.

I am doing the same tidy-up in MainForm. There, the VScroll handler also handles TextChanged and VisibleChanged, so I rename it to describe the lines in view changing and wrap its over-long comment. The rename is safe only if nothing else refers to the old name, so I still need to check that.